The shared common library's types (AddressPicker, ValidationContext, ITimeProvider, IMessageBuilder and others) now live under OBVEVO.Common.CS instead of GARTARO.Common.CS. The economic subjects UI and import code still refer to the old names. Until those references are updated, it does not build against the current library.

AddressWithCopyingPicker declares its addressPicker field and its Original property with the fully qualified GARTARO.Common.CS.Controls.AddressPicker type. ValidateControls takes a GARTARO.Common.CS.ValidationContext and passes it on to Original.ValidateControls. Those types have moved to the OBVEVO.Common.CS namespace, so these fully qualified references no longer resolve. I'll rewrite them to the OBVEVO names. The member names and the delegation to Original stay as they are, so callers that pass a validator only need to supply the new type.

I'm keeping the fully qualified style instead of adding using directives, which matches the rest of this file. Other files need the same edit, including the designer's field and constructor call, the InfoMessageBuilder and StartMessageBuilder implementations, the TimeProvider properties and the transaction signatures. Some files keep using GARTARO.Common.CS; I should check whether anything there still lives in the old namespace. The check afterwards is a clean build, plus the designer still opening this control.